In the UI test harness, disposing a tab can close its window while a modal dialog opened by a non-waiting button click is still up. The window's thread can then keep running unnoticed, leaking into later tests. Teardown should wait for those dialogs and fail loudly if the thread stays alive.

Right now Click posts the PerformClick to the window thread with BeginInvoke and drops the returned IAsyncResult, because the button opens a modal dialog and the test has to go on driving it. Dispose then Invokes a cleanup that removes the added base stations, calls EslBaseStationForm_Closing and closes the window, and finally calls thread.Join(10000) and ignores the result. If a dialog from an earlier click is still open, its nested message loop can hold things up. The Invoked close runs inside that loop and the window thread does not end. The join then times out silently, and the test passes with a live thread left behind.

I'll keep each IAsyncResult from Click in a list. In Dispose I'll wait on each one's AsyncWaitHandle for up to 10000 ms before closing the window, so the close happens after the dialogs have returned or those waits have run out. I won't throw on those per-click waits, because a stuck dialog will show up anyway through the join. The join's result I will check, and throw a TimeoutException when the thread is still running. Tests that leave a dialog open should fail at teardown, not somewhere later.